The CVDiscussion model classes no longer compile against the current message libraries. The `ApiDataContract` and `CvEntitiesDataContract` names they depend on no longer resolve, and `GetLoggedInUserInfo` is being called in a way its signature doesn't accept. The project needs to build again with its existing behaviour unchanged.

The `Comment` constructor builds a `CvEntitiesDataContract.UserEntity`, fills it from `WebSessionInfo.GetLoggedInUserInfo(ref userEntity)`, and uses it as a fallback for `UserId` when `comment.owner` is null and for `User.login` when `comment.owner` is null or has no `userName`. The message-namespace aliases are being consolidated. `ApiMsg` and `CvEntitiesMsg` are being dropped from the per-file using lists, and the data-contract names this file uses probably no longer resolve from anywhere. `GetLoggedInUserInfo` now appears to take an `out` parameter, so `ref` fails.

I'll declare the two aliases inside the `CVDiscussion.Model` namespace, pointing `ApiDataContract` at `ApiMsg` and `CvEntitiesDataContract` at `CvEntitiesMsg`. This keeps every qualified reference in the file untouched instead of renaming them all. `Discussion` needs the identical edit.

With `out`, the preceding `new UserEntity()` becomes redundant but harmless. I need to confirm that `GetLoggedInUserInfo` always assigns a usable entity, because the fallback reads `userEntity.userId` and `userName`.

A test should build a `Comment` whose `owner` is null and check that `UserId` and `User.login` come from the session user.